The save-provisioning form in the PcHostGui namespace still refers to the profile and engine types through the long qualified path Ixnedex.Utils.Ixnedex. That path no longer fits where these types live in the PcHostGui code. The form should build against them directly. Picking a profile, reverting all dirty settings and exporting to the network-saves folder should keep working exactly as they do now.

This form gets its profile from the picker's GetCurrentProfile. It then uses the profile's Name and the device's ID string to build a default file path under ImportExportEngine.NetworkSavesFolder. DoRevertAll calls BatchOperationEngine.RevertAllDirty, and DoSave calls ImportExportEngine.Export. Each of these names is written out as Ixnedex.Utils.Ixnedex.X. The picker control is now a PcHostGui class that creates ImportExportProfile directly. So the profile it returns is the PcHostGui-side type, and the old qualified name would probably either fail to resolve or point at a different type.

I'll use plain ImportExportProfile, ImportExportEngine and BatchOperationEngine. This file already sits in the PcHostGui namespace, so I don't need a using alias or a new import. The alternative would be to keep a shim namespace named Ixnedex.Utils.Ixnedex. That would only preserve an awkward path that nothing else wants. I still need to check that ImportExportEngine and BatchOperationEngine really resolve inside PcHostGui and keep the same signatures: Export takes device, profile and path, and RevertAllDirty takes device and profile. A quick test should confirm two things: the default save path still joins NetworkSavesFolder with the name pattern profile name, underscore, device ID, ".xml", and the export writes the settings checked in the picker.